The Registration business object hides its registration details from the rest of the application. Its Id, RegistrationName, RegisteredApp, GetRegistration and VerifyRegistrationInfo are internal, so the UI and other assemblies cannot fetch the registration, show or edit its name, or ask whether the application is registered. Data-bound screens also cannot show these fields. These members should be reachable from outside the business layer. Separately, the way ObjectUpdatedHandlers is invoked should compile cleanly here and in the other business objects.

Right now Registration declares Id, RegistrationName, the RegisteredApp check, the static GetRegistration factory and VerifyRegistrationInfo as internal. Anything outside the business assembly that needs to load the registration or read its state cannot reach them. Id carries DataObjectField(true, true), which marks it as a key for data sources, but reflection-based binding probably only sees public properties. So those attributes do nothing while the members stay internal. Other ways around this, like InternalsVisibleTo or a wrapper class in the business layer, would either open all internals to the UI assembly or add a second API that would drift from this one. Making exactly these members public is narrower and fits the other business objects, whose RaiseObjectUpdated is already public. I leave RaiseObjectUpdated internal here because nothing suggests outside callers need it. Making the Id and RegistrationName setters public is a real widening of access. Whether CSLA authorization rules still govern writes to them needs a look.

The event raise is written as (ObjectUpdatedHandlers)(sender, e). A parenthesized name followed by an argument list is probably read by the compiler as a cast rather than a delegate call. I'll write it as a plain invocation here and in the sibling objects. A test should fetch the registration through GetRegistration from outside the business assembly, read RegisteredApp, bind Id and RegistrationName, and confirm that ObjectUpdated subscribers still fire.